The Alarm code carries many `using` directives for namespaces it no longer draws anything from. They slow reading, hide the real dependencies on GraphX, PropertyHandling, Scripting and other components, and make later moves of those namespaces harder. The Alarm sources should import only what they actually use.

This file imports `Siemens.Welrator.Hmi.Utah.Common.Interfaces`, `GraphX.ScreenItemProperties`, `PropertyHandling` and `Scripting.ManagedInterfaces`. As far as I can tell, nothing in it resolves a type through them. The real dependencies are the ObjectFrame namespaces, `Common.Base` and `GraphX`, which stay. I'm taking the four unused ones out. This is one part of a cleanup across the Alarm namespace, where other files drop similar dead imports.

The risk is subtle. Dropping an import can make a name that used to resolve resolve to something else, or become ambiguous. Elsewhere that already happens with `Action`, which now needs the full `Siemens.Automation.ObjectFrame.Meta.Action`, and with aliases for `ObjectChangedEventArgs` and `MultiLanguageString`. Extension methods are another trap, since they only show up at compile time. So I lean on the compiler over my eye. The check is a clean build of the project with no new errors or ambiguity warnings. Behavior should not change.